Offline loading only returns the images from whichever .smt file in the working directory happens to be read last, so images saved for other accounts disappear. Offline mode should show the images from every readable account file, with each image appearing once.

Right now `LoadOfflineImages` walks every .smt file under the working directory. For each readable file it assigns the deserialized list straight to `_localImageList`, so each file overwrites the one before it. If no file is readable, the list also keeps whatever was already there. I plan to reset `_localImageList` to an empty list before the loop and then, for each file, concatenate its images onto the list and apply `Distinct()`. That gives a union, and an image stored in two files shows up once. I also have to update the doc comment, which currently describes the last-file-wins behaviour.

`Distinct()` only removes duplicates by image ID if `CardImage` equality compares IDs. I still need to check that, or use an ID-based comparer if it doesn't. A file that deserializes to null makes `Concat` throw, and the existing catch swallows that, so the file is simply skipped. A test should write files for two accounts, with one image shared between them, and check that the offline load returns all of their IDs exactly once.